Once the armour bar runs out, enemy hits no longer hurt the player. Health never drops, the camera does not shake, no hit sound plays, and the low-health warning and health-kit prompt never appear. A tank's hit also does nothing to the bars, and the hit overlay seems not to clear itself. Hits after the armour is gone should cost health and give the usual feedback.

When the armour bar's x scale drops below 0.1, the code already calls Invoke("HealthDecreaser", 3f). No such method exists on this class, so the call does nothing and health stays put. GameController reads health from healthBarWidth's x scale, so the player effectively can't take damage. I'll add HealthDecreaser as a public virtual method, matching tankHit and the other members. It only subtracts HealthSubtractFactor while the bar is above zero and at least one "EnemyRoot" object exists, so a stray delayed invoke after the last enemy dies doesn't hurt. The same branch sets shake on the FPSmain shakerJS and plays playerGetHit when SoundOn is "True". It then enables lowHealthSound at 0.38 or below, and the increase-health button's Animator at 0.5 or below when TotalHealthKits is positive. GameController.IncreaseHealthBtn switches both off again past those figures, so I mirror its thresholds instead of inventing new ones.

In the activation method, after DoItAgain, I'll call tankHit when isTank is set and schedule AfterMe after fadeAfterTime. AfterMe probably handles the fade but still needs a check. The zero guard doesn't stop one subtraction from taking the scale below zero, so the bar's behaviour near empty needs a look. Tests should cover a hit with armour gone and with no enemies left, plus crossing each threshold.